The DataLinkAdapter builds its config file path by gluing a hard-coded backslash onto the assembly directory. That only works on Windows. It also passes the exception as the trailing argument to its trace logging, so the exception is not logged as an exception. Paths should resolve correctly wherever the plug-in runs, and logged failures should carry the exception properly.

Right now the configuration property and the access-control setup both build the config path as AssemblyDirectory + "\\DataLinkAdapter.dll.config". On a non-Windows host the backslash is an ordinary filename character, so the mapped ExeConfigurationFileMap and UserConfiguration.CreateUsers probably end up pointing at a file that does not exist. Path.Combine chooses the platform's separator. It also avoids a doubled separator if AssemblyDirectory ever ends with one. I'm switching both places to it rather than swapping in Path.DirectorySeparatorChar, because Combine handles trailing separators too. The CADashboard plug-in needs the same treatment for its config file and its root path.

In UnregisterAPIFactory, LogTrace receives the message first and the exception second. With the Microsoft.Extensions.Logging extension methods, that overload most likely binds the exception as a message format argument and drops it. Putting the exception first selects the overload that records it. The other LoggerInstance calls in the file still need a look for the same pattern. A test should check that the config path resolves to an existing file next to the assembly, and that a thrown exception reaches the logger as the exception argument.